Key rebinding in the settings menu has a gap. After one of the bulk binding operations in BindingsManager, the buttons are redrawn, but the change is probably not saved or announced the way a normal rebind is. It can then be lost on relaunch.

Every rebinding path should behave the same:
- Choosing a new key updates the label and saves it.
- Delete clears the slot.
- Esc cancels and leaves the key alone.
- Taking a key already used elsewhere asks first, and on yes clears it there.
- "Reset all key bindings?" restores the defaults.

All of this must survive a restart. Switching the language to Deutsch should relabel the menu and stay chosen.

In BindingsManager there is a path that loops over bindings, changes some of them, and then only calls SetupButtons(). I think this is the duplicate-key clearing or the reset-to-defaults path. SetupButtons() redraws the button labels, so the screen looks right. The single-rebind path, though, probably goes through keybindsChanged(). I expect that method both refreshes the buttons and writes the overrides to PlayerPrefs under "rebinds". I still need to confirm that in its body. If I'm right, this bulk path updates the screen but skips saving, and a relaunch brings the old keys back.

I can either copy the save call into this spot or route it through keybindsChanged(). I'd rather route it. One place that means "bindings changed" keeps saving and redrawing together, and the next path that edits bindings can't forget to save. SetupButtons() stays as the plain redraw that keybindsChanged() presumably calls itself, so the labels should still refresh. That is worth checking once.

The cases that matter are the odd ones:
- Delete must leave an empty binding that persists as empty. It must not fall back to the default after a restart. The forward key's second slot maps onto a part of the move composite. After relaunch, index 3 of the "move" action's bindings should have an empty effectivePath, not "Up Arrow".
- Escape must cancel the capture instead of being bound as a key. The keybind window should close and "Space" should stay.
- A duplicate key raises the popup "This key is already in use. Use it here and clear it there?". Confirming with the left button should move E from interact's second slot to jump's first, and leave interact's slot empty.
- Reset goes through its own prompt, "Reset all key bindings?". After confirming, Space, E and Up Arrow should be back.

The test has to walk the rebind, delete and duplicate steps in one session, then relaunch and check that every result comes back. Most of the bug would only show up after a restart, so the relaunch is the important part. I'll add two small helpers: Binding, which reads a slot's label, and Rebind, which clicks the slot, checks the keybind window is open, and presses a key. The first rebind also checks that the window closes and that "<Keyboard>/j" lands in the saved string. The errors list must stay empty throughout.

Language belongs in the same settings suite, so I'll add a second test for it. The dropdown should list English and Deutsch. Choosing index 1 should change the resume and save buttons to "Fortsetzen" and "Neues Spiel". It should also change the graphics quality readout to "Hoch", which shows that values set in code get translated, not only static labels. After a relaunch the German label and the dropdown value should both still be there.